In MissionManager, several spots hold a value in a throwaway local that is used exactly once: the topic-settings dictionary and its built string when saving dialogues, a copy of stopTopic in the stop-block wait routine, and a hard-coded width before sizing the epilogue text on iPhone X. These add noise without meaning. Please tidy them up so the code reads directly, with behaviour left exactly as it is.

The save routine copies TopicManager.m_aTopicSettings into a local tempDict only to loop over it. It then turns the StringBuilder into temptopicList just to hand that to SaveMap.SetString("SAVE_dialogues", ...). In the coroutine that waits for the topic stopTopic + "Go", stopTopic is copied into tempTopic before the loop that clears matching stopBlocks. In the epilogue setup, int i = 550 exists only to build the new sizeDelta Vector2. None of these locals is reused, so each can be folded into its single use.

I need to confirm that inlining changes nothing. tempDict is a reference to the same dictionary, so iterating m_aTopicSettings directly is identical. stopTopic is not assigned anywhere in that loop body, because only stopBlocks[i].stopTopic and stopBlocks[i].isStop are written, so comparing against it directly keeps the same result. The literal 550 behaves the same once it is passed to the float parameter of Vector2. No other code refers to these locals, so the edits stay in this file. I'm not adding a named constant for 550: the fontSize of 45 next to it is also a literal, and a constant would go beyond a pure cleanup. No new tests are needed. At most, I would re-run a save and check that the SAVE_dialogues value is unchanged.